Opening a text whose later three quarters contain no blank line ("\n\n") throws an exception when the text is split into description and content. Also, a "[link" tag at the very start of a part is not shown as a hyperlink. Both cases should display correctly.

At present the text is split at the first "\n\n" found from a quarter of the way in. When there is none, IndexOf returns -1 and Substring(0, -1) throws, as the comment says. I want a missing separator to mean the whole text is the description and the content is empty. So I check splitIndex < 0 with a ternary on each part, rather than padding the text or changing where the search starts, because those would alter behaviour for texts that already work. The comment needs to say the new rule. The empty second part probably goes through the same loop. That still needs a look, so it makes no empty text objects.

The link loop runs only while indexOfLink > 0. A "[link" at index 0 returns 0, so it is skipped and stays in the plain text. Changing the test to >= 0 fixes that. I need to check that the code after the loop handles a zero-length leading piece cleanly. Tests should cover three cases: text with no "\n\n" after the quarter mark, a part starting with "[link", and an ordinary two-part text that must stay unchanged.